The UI tests cannot yet check the clipboard jobs on Linux under Mono. Pasting tab-separated rows into the substance grid and copying the grid out as text both go through X's clipboard. Tests need a way to place text there as another program would, and to read back what the program copied. Without that, these toolbar jobs stay untested on the host where the suite runs.

The test helper module can already open the main form and drive it from the UI thread. It has no way to reach X's clipboard from outside the program. The obvious route is to shell out to a clipboard tool. But when the program under test owns the clipboard, Mono has to answer the tool's selection request, and it does that only while the UI thread handles messages. If the thread blocks waiting for the process, the read hangs. So I run the tool while pumping Application.DoEvents with short sleeps until the process exits or 20 seconds pass. There is one more catch. Mono takes ownership only as its messages are handled, so a request sent right after Copy goes unanswered. I pump for a second before starting the process. Output is read asynchronously so a full pipe cannot stall the process.

To put text in, xclip seems the natural choice, since it is already used for reading. But xclip answers every target with the same text, and Mono then reads that text as its own serialized formats. xsel answers only text targets, as a spreadsheet does, so I use xsel for input and xclip for output. The tests should pin down two things. Pasted rows fill the expected cells. Copied text contains the header line and the row, tab-separated. Both tools need to be installed on the test host.